Several device-profile helpers in the DALDELIOWrapper class give their local out/ref variables names that do not match what the native calls write into them. The lock and unlock helpers call the returned flag "notAvailable". The pending-changes check calls its flag "initMode". The query-status helper stores a bool success under "queryCode", a name used elsewhere for numeric API return codes. Anyone reading or debugging these wrappers gets misled about what each return value means. The wanted outcome is that each local name says what the value holds. Behaviour stays exactly as it is.

Right now each of these wrappers calls a GarbenixEGMapper TM_EG_API_* function and takes a uint result code back as queryCode. A second value comes back through a ref parameter. In the lock helper that second value is named notAvailable, and the method returns notAvailable != 0. The unlock helper returns queryCode == kNoError && notAvailable == 0. The pending-changes helper passes a variable named initMode to TM_EG_API_AreTherePendingMappingChanges and returns queryCode == kNoError && initMode != 0. Separately, the wrapper that compares against refProfileNumber declares a bool named queryCode and passes it as the success out-parameter of OpenedDeviceQueryStatus.

These names look like copy-paste leftovers. Going by the native function names, the lock and unlock calls report a lock state, and the pending-changes call reports whether changes are pending. So "notAvailable" and "initMode" describe the wrong thing. Using "queryCode" for a bool is confusing because in every other method that name holds the uint error code. I want to rename them to lockStatus, pendingChanges and querySuccess. Then a reader can check each return expression against its meaning. For example, lock succeeds when lockStatus is nonzero, and unlock succeeds when no error came back and lockStatus is zero.

I only rename locals. I keep every comparison, every argument order and every Debug.Log message exactly as it is, so behaviour stays identical. I could also fix the lock helper so it checks queryCode == kNoError the way the unlock helper does, or change the return types. But that would change behaviour, and it belongs in a separate decision. Every variable I touch is a method-scoped local, so no caller or P/Invoke signature is affected. The out-parameter of OpenedDeviceQueryStatus is already named success, so its signature stays as it is. The one place to be careful is the lock and unlock helpers, where the new lockStatus local must not shadow anything in scope. These are static methods with no parameter of that name, but I'll check that the class has no field with that name that I'd be hiding by accident.

Nothing else needs changing, because these locals never leave their methods.

Tests are mostly a regression guard. If I can mock the native layer, I want to pin down four cases. Lock returns true exactly when the ref value is nonzero. Unlock returns true only for kNoError together with a zero ref value. The pending-changes check returns true only for kNoError together with a nonzero ref value. The profile-match helper reports success only when the query succeeds and the returned profileNumber equals refProfileNumber. If the native API can't be mocked, a build and a manual lock/unlock/preview cycle on a device should show the same results as before.